Several test classes each build their own copy of the shipped trade-simulation batch configuration: they load TradeSimulationBatchConfig.xlsx, set the hold period on "Simulation Settings" to one bar and save it as config.xlsx in the test's folder. Some also set each batch setting by hand, cell by cell. These copies can drift apart, and a change to how the fixture is prepared has to be repeated in every one of them. There should be a single shared way to produce that configuration in any test's folder, so every test runs against the same fixture.

Right now the simulation template tests have a private instance method, config(), that loads TradeSimulationBatchConfig.xlsx and writes it to config.xlsx under the instance's root. It sets "Simulation Settings" C7, the hold period, to 1 and returns the saved path. The same steps exist elsewhere. One other test class has its own private config() with identical steps. Two Monte Carlo charting tests in another class do it inline. Those two tests also fill the batch workbook's ER_SETTING_* names one at a time, converting the dates with DateTimeToNumber, when the set helper in SimulationTemplateTests already takes name/value pairs.

The cause is plain: the fixture builder is tied to an instance, because it reads the class's root field. Other classes cannot reach it, so they copied it. The simplest fix the code suggests is to make config take the folder as a parameter and mark it internal static, like the set helper that other classes already call as SimulationTemplateTests.set. I considered moving the helper into a new shared base class. That means reworking each test class's setup, which is more than this needs. A static helper next to set keeps both fixture builders in one place.

Inside this class, the three callers change from config() to config(root): the batch test, the walk-forward test and the import-to-design test. Elsewhere, the duplicate private config() can go, and its batch() helper calls SimulationTemplateTests.config(root). The inline copies in the two Monte Carlo chart tests become one set call each, with the same values: file, folder "out", override dates 1, from 2024-01-01 to 2024-01-08, 20 runs. I need to confirm that set converts DateTime values the way the hand-written DateTimeToNumber calls did. The walk-forward summary test can share a small walkForward helper that takes its Monte Carlo settings as extra pairs, because set accepts a bare list of pairs.

While in the import-to-design test, I replace the long reflection expression that fetches btnImportToDesign from WorkbookViewerUserControl with ReportTaskTests.field. That keeps the private-field lookup in one place, though I still need to check that this helper exists and has that generic shape. I also drop the messages.Clear() just before the click. Before I do, I have to check what the test later asserts about messages. If an assertion counts on messages holding only what the click produces, dropping the clear changes its meaning.

One edge case: every caller now writes config.xlsx into its own root. If two tests in one class share a root and run at once, they overwrite the same file. That was already true of each copy, so nothing gets worse, and the content is the same anyway. The hold period must stay at one bar. The expected trades in the batch, walk-forward and chart tests depend on it.

No production code changes, so the tests themselves are the check. The batch, walk-forward and import-to-design tests in this class should still pass against config(root). The two chart tests should still find the bars of their list in the Monte Carlo chart. The walk-forward summary test should still open its Monte Carlo workbook. If any of these fail, the shared fixture differs from one of the old copies, and the difference needs to be found rather than worked around.